The command that copies groups of entities from one project to another no longer builds. `TipoEntidad` now uses one consistent, singular naming scheme for its members. The command still refers to the older plural names, and to a separate name for raster images. I want the command to copy layers, lines, surfaces, notes, points, triangles, blocks, drillholes and images exactly as before, and to find the new destination groups as before. This matters because copying entities between projects is a core workflow, and the build cannot go forward until this compiles.

`CopyProjectEntitiesCommand` has two `Select Case` blocks on `entidad.Tipo`. The first is in the copy loop. It sends each entity type to the matching `ProjectEntityTransferService.CopiarGrupo*` method, and any other type throws `NotSupportedException` with "Tipo de entidad no soportado". The second block maps a stored destination key back to the group in `_destino`. It returns `Nothing` for types that are not handled, and the existing comment says that branch is not reached from `Execute`. Both blocks use `TipoEntidad.Lineas`, `Superficies`, `Puntos`, `Triangulos`, `Bloques` and `Raster`. `Capa`, `Nota` and `Sondeo` are already singular.

The cause is the enum itself. `TipoEntidad` is being settled on singular Spanish member names: `Capa`, `Linea`, `Superficie`, `Nota`, `Punto`, `Triangulo`, `Bloque`, `Sondeo` and `Imagen`. The drawing view code is moving off a mix of plural Spanish names and English names such as `Layers`, `Lines` and `Points` onto this same set. Any reference to an old name now fails to compile, so this command has to follow.

The fix is a plain rename of the enum references. The command's behaviour should not change. The transfer service methods and the project collections keep their existing names, so `Imagen` still routes to `CopiarGrupoRasters` and `_destino.Rasters`, and `Linea` still maps to `_destino.Lineas`. I could rename the service methods or collections to match, but that would spread the change into the data model with no benefit. The enum is the UI- and command-facing vocabulary, while the collections belong to the storage layer.

I also need to keep each case paired with the right target. With names like `Superficie` and `Linea`, it is easy to swap them by mistake, and both blocks have to agree. If the copy block accepts a type that the lookup block does not handle, the lookup silently returns `Nothing`. The `Case Else` in the copy path should keep throwing for anything outside the supported set. The lookup's `Case Else` can stay as a defensive `Nothing`. Any other code that still uses the old member names will probably fail to build as well and needs a look. The compiler should find all of them.

A test should copy one group of each supported type between two projects. For each type it should check two things: a new group appears in the matching destination collection, and the lookup returns that same group. It should cover `Imagen` ending up in `Rasters` and `Superficie` ending up in `Superficies`. A type outside the supported set should raise `NotSupportedException` carrying the existing message.